The detection-mode enum carries a Cobra value (5), listed among the modes processing method objects name, alongside the Smart curvature-based mode. GetCobraVersion and several report and skimming paths key off Cobra. The wanted outcome is one mode for curvature-based detection, Smart. A new method's Smart detection should then run at the method's Smart algorithm version, with that version's fixes.

Right now GetCobraVersion(IProcessingMethod) reads processingMethod.AlgorithmVersions[DetectionAlgorithmMode.Cobra] and builds an AlgorithmVersion<CobraFix> tagged with Cobra. The chromatogram and peak report categories, the neutral-list switch and the skimming box-size switch all test for Cobra too. Cobra = 5 sits in the enum's list of detection modes the processing method objects name. Smart and Cobra appear to mean the same curvature-based algorithm. My guess is that a new method's version for the curvature-based algorithm is probably kept under Smart, so this lookup may miss it. I want to check that. I'm removing Cobra from the enum rather than mapping it to Smart. With Cobra gone, every caller has to move to Smart and there is only one name left to branch on.

Because the enum value disappears, anything still using Cobra no longer compiles, which flushes out every caller. I will switch the two spots in GetCobraVersion and the report, peak and skimming branches. I will also check whether stored data anywhere still holds the value 5. For the test, I create a fresh ProcessingMethod with a new ItemCache. I assert that GetCobraVersion returns KnownAlgorithmVersions.Smart72SR5 and that the result includes CM7_20715_UsePeakCenterForBuildingPeakGroups.